Deleting a panel type from the builder's list should remove every file that belongs to it: the type file in the project folder, its symbol, its picture, and the per-side SIF and typ files. The type files are named in lowercase, for example "Old.pty". On a case-sensitive file system, the delete looks for upper-case extensions, so it can miss them and leave stale files behind. The module also still carries Windows API declarations that nothing uses. It needs to keep building now that the shared project-path globals are no longer declared in mDeclare.

Today `Delete_PanelType` kills files built from the project, SIF and 3D-symbol directories plus the panel name. It asks for ".PTY", ".MSB" and ".SIF" in upper case, while the typ pattern is already lower case and the picture is ".Jpeg". The list handler passes `mDeclare.strTheProjectPath`, `mDeclare.strThe3DSym_Dir` and `mDeclare.strTheSIFFiles_Dir`. Those declarations are leaving mDeclare, along with several other globals there, including strVersion, which StartPB writes to the INI file. So the qualified references will stop compiling. I'll use the bare names and let them resolve to wherever the path variables now live, and I still need to confirm that the resolution lands on the intended variables.

The missed-file problem comes from casing. The new tests write a type as "Old.pty" under a "/"-joined path and expect the builder's list to show "Old.pty". That points to lowercase being the form on disk, and to running where case matters. I'll match the delete to the case the files are written with. The other option would be to list each directory and compare names case-insensitively. The `?`-wildcard patterns already do the matching through `Kill`, so changing the literal is the smaller step and keeps the patterns intact. Before relying on this, I must check that every writer of .msb and .sif files uses lowercase. I also need to check whether ".Jpeg" matches how pictures are saved, since I'm leaving it as it is.

In the same pass I'll drop the dead Win32 declarations from this module: the private-profile string calls and the system-menu, menu-count, menu-bar and remove-menu calls. The matching GDI and desktop-DC declarations are coming out of mFont too. `GetTempPath` and `CheckAccessCodeVB` stay because they are still declared for use. `MF_BYPOSITION` and `MF_REMOVE` remain and probably become unused, which I can look at separately. I still need a project-wide search to confirm none of the removed names is called from elsewhere.

Edge cases: `Kill` with a pattern that matches nothing may raise. Deleting a type that never had a symbol or SIF file therefore needs a look at how the caller copes, though the casing change alone doesn't alter that. The two-character prefix wildcard must still catch both sides' files. A test should create a temporary project with lowercase .pty, .msb, two prefixed .sif files and a .typ for one panel name. It should remove that type through the list handler and assert that every file is gone and the entry has left the list. Files for a different panel name should survive.